The Start button on the graphs tab (Histogram01.Test01) currently does nothing. It should run the Matlab API test instead. It should start the API on whatever profile was last used, then exercise it in the intended order, so that Konfigurace afterwards configures that same storage. A test should confirm that, after pressing Start, Matlab calls see the last profile's patients and devices.

Today Histogram01.Test01 is an empty method. Its own comment says nothing in the code tells what the histogram test should show. I give it a clear job. It calls MatlabMain.Start with an empty profile name, so Start picks the last used profile. Then it calls MatlabMain.Test to walk the API. I think this beats hard-coding a profile name in the button. The button should follow whatever profile the user last worked with, and Konfigurace then lands on the same storage. I still need to check that Start("") really falls back to the LastUsedProfile setup and does not prompt or fail. I also need to check what Test() does when the profile has no patients.

In the existing test, MatlabReadsThePatientsDevicesBySetListAndDataIndexOrName, Start("M") is called directly. I rename the test to MatlabStartedOnTheGraphsTabReadsTheLastProfilesDevicesBySetListAndDataIndexOrName and drive it through Histogram01.Test01. The test must first write LastUsedProfile.xml under dir/Profiles with lastUsedNameOfProfile "M" and askForNameOfProfile false, so no prompt blocks the run. The existing asserts stay: SetPatientActive("Jan","Novak"), one device from SelectDevicesByName("Dev"), and 2.5 for GetDataValue("S","L","A"). Together they pin down that the button opened the last profile's storage. Constants.SetupDirBase is still swapped to dir around the call.